The mouse handlers in the Drag component (OnMouseDown, OnMouseDrag, OnMouseUp) are broken up by `#region` blocks inside the method bodies, with labels such as "Default", "Drag_Logic" and "Mouse_Up_Logic". The labels are vague, "Default" is used twice, and folding hides parts of a method that have to be read as a whole. Reading and reviewing these handlers is harder than it should be. The handlers should read as plain, continuous methods with no region markup. Drag, drop and mixing behaviour must not change at all.

Each of the three mouse callbacks is split by region directives. OnMouseDown wraps the initial-position capture and the ActionDownEvent call in "Added_For_Drag_Reforming", and the sorting-order and pointer logic in "Default". OnMouseDrag has "Drag_Logic" around the screen-to-world move and a second "Default" around the item-specific clamping and mixing checks. OnMouseUp has "Dragging_Reforming" around the position reset and the iTween.Resume call, and "Mouse_Up_Logic" around the rest. None of this affects what runs. It only controls how an editor folds the code, and it breaks what should be one readable flow into named chunks whose names say little.

I could rename the regions to something clearer or pull each chunk into its own private method. Renaming keeps the folding problem. Extracting methods is a real refactor touching iTween, GameManager state and GameObject.Find calls, and that adds risk for no gain here. Removing the directives and leaving every statement in place is the smallest change that makes the handlers readable.

The one thing that can go wrong is leaving the directives unbalanced. Every `#region` needs a matching `#endregion`, or the file fails to compile. So I have to remove each pair completely, including the trailing "#endregion" after the PointerBake block in OnMouseDown and the one closing "Mouse_Up_Logic" at the end of OnMouseUp. I also need to check whether any other region exists elsewhere in the file that I might accidentally unpair. Everything else stays as it is. That includes the odd ordering in OnMouseDrag, where transform.position is assigned before curPosition is clamped. This cleanup is not the place to touch it.

Because only preprocessor markup goes away, the check is that the script compiles and behaves the same. Pressing an item should still record its start position, fire ActionDownEvent and pause its tween. Dragging should still move it and start mixing when it intersects the bowl. Releasing should still snap it back unless Arrcount is 8, resume the tween and fire ActionUpEvent.